Opening the use-goods popup for an item whose use needs a consume item fails when the player owns none of that consume item. Also, the maximum usable amount passed in from outside is ignored, so the popup's displayed and allowed count can exceed it.

When an item has type 8 and a positive consume id, the popup looks up the consume item's stacks in the bag and reads the count from the first entry. If the player has no stack, that list is empty and indexing it throws, so the popup breaks. I want a missing consume item to count as zero. That caps maxusenums at 0 through the existing min against count. I check the list's Count before indexing rather than catching the exception. The later cap at 50 stays as it is.

In setMaxUseNums, the current code assigns maxUseNums into the maxCanUseNumsPer parameter. That does nothing useful: maxUseNums never limits maxusenums, yet PropNums text immediately shows maxusenums. I will make maxusenums the smaller of itself and maxUseNums, so the displayed number reflects the caller's limit. I leave maxCanUseNumsPer unused rather than guess its meaning. Tests should check an empty bag yields 0 with no exception, and that a smaller maxUseNums lowers the shown count while a larger one leaves it unchanged.